The gift bag in the live show has no end-to-end coverage. A test is wanted that opens it from the middle button's task button during a live show and checks three things: the task list and product names match the data, exchange buttons stay disabled while signed out because there are no credits, and a second click closes the bag. Without this, regressions in how the bag loads its data or toggles can slip through unnoticed.

The test class already drives live-show scenarios through InLiveShow, Click and App.RunUntil. For example, the barrage test checks BarragePanel visibility and waits on the login mask. Nothing exercises the gift bag yet. It is reached through the TaskButton on LanlarioMiddleButtonView and shows a TaskSlidePage and a ChangeSlidePage under VideoPlayWidgetCtrl.CurrentPage. These page types live in VRStandardAssets.Menu, so the test file needs that using.

The bag fills asynchronously, so a single frame after the click is not enough. I'll wait until TaskSlidePage exists, using GetComponentInChildren with includeInactive. I'll also wait until the first item's "beautyliveText" label is non-empty, which shows the data has been bound. Then I assert on the active task items only, expecting "Watch a show for 5 minutes" and "Send a barrage". Item slots are probably pooled and may outnumber the data, so counting inactive ones would be fragile. For products I compare only the first two "beautyliveText6" labels ("Rose", "Rocket") for the same reason.

The signed-out case needs pinning down. Every product's "beautyliveexChangeBtn" should have its BoxCollider disabled, since there are no credits to spend. I use Assert.All over all items, not just the first two, so no stray slot is left clickable. Last, clicking the task button again should hide the bag, so TaskSlidePage should no longer be active in the hierarchy. I check activeInHierarchy rather than activeSelf because a parent may be what gets toggled. The child names are unclear but are what the prefab uses, so the test looks them up directly.